After clearing all downloaded files and downloading again from the server, the app should show the server's current product data, not stale copies left from before the purge. Nothing in the test suite checks this today. It matters because operators purge precisely to pick up server changes.

I want a foundation test that drives the real model against the test server. It sets the server address, initialises the proxy, sets the user id to "1" and downloads files. It then reads product 1 through IDataStorageService and expects "Espresso". Next it changes the server seed so product 1's perig becomes "Ristretto", calls ClearAllFilesAsync, downloads again and expects "Ristretto" from the same storage service instance.

The risk is that the storage service caches products in memory, or that the purge removes files without resetting whatever the reader holds. Either would make the second read return the old name. Asserting through the same service instance is deliberate, because a fresh resolve could hide a stale cache. If the test fails, the fix probably belongs in the purge or reload path, and I still need to look at how the storage service loads and invalidates its data. Changing the seed only after the first download is what tells a real re-read apart from leftovers.